In the storm drain treatment form, the treat area field is not validated properly. Whether the entered treat area is saved, and whether the "Please Enter Treat area." alert appears, currently depend on the quantity fields and on the storm drain type, not on the treat area itself. Users can end up with a blank treat area and no warning, or see the alert when the treat area was actually filled in. The check should look only at the treat area input.

In both save paths, the code guards `webmapViewModel.TreatArea` with a condition that mixes `TxtTreatArea.Text != null` with an emptiness test on `TxtQuantity`, `FirstProductQuantity` or `SecondProductQuantity`. An empty-string treat area with a filled quantity gets copied through. A null treat area falls to the alert branch, but that branch also checks the quantity field and requires `StormDrainType == "TreatmentGroup"`. So for other types, or when a quantity is entered, no alert is raised and the code carries on past the block. This looks like a copy-paste slip from the neighbouring quantity checks.

I'll make both guards test `TxtTreatArea.Text` for null and empty. Then the fallback alert fires whenever the treat area is empty, with no type condition, so every storm drain type requires it. Any trailing whitespace still counts as a value, which matches how the surrounding checks behave. I'm leaving the rest of each branch after the alert alone. Tests should cover four cases: a blank treat area with a filled quantity shows the alert, a filled treat area with blank quantities is stored, a non-"TreatmentGroup" type is also validated, and both the single-product path and the two-product path behave the same way.